The host builds the dance ability screen as a bare, default-filled component, so the dance wheel has no working options. The game expects six dance buttons around a circle, each covering its own slice and tied to one dance and its localized name. Without them, opening the dance menu can't pick or label a dance. The scene should carry a proper wheel: six equal slices clockwise from the top, slice i giving dance i, hidden until used.

Right now the UI root gets its DanceAbilityUI from Ui.Filled, the same generic helper used for CharacterSelect, StyleSwitch and OutfitSwitch, and is then hidden. Generic filling presumably leaves optionIcons holding placeholder DanceAbilityUIButton entries with no arc bounds, no danceSaveId and no danceNameLocalizationKey. So the selection math has nothing to hit-test against and nothing to show. I want a small builder next to the taxi and minimap builders that adds the component with Ui.Add. It reads the existing optionIcons array through Serialized.Get, so the count comes from the array rather than a hard-coded six. For each slot it makes a child node with an Image and a button, then stores the button back into the array. Only after that does it call Serialized.Fill for the remaining fields, and then it deactivates the wheel as before.

The arcs need care at the top. Slot i spans from (i − 0.5)/n to (i + 0.5)/n, so the first slot would start below zero. I wrap its minimum with (+1) % 1, which gives that slice a min larger than its max. Whether DanceAbilityUIButton treats such a wrapped range correctly still needs a look in its arc check. Localization keys come from the Dances enum name for each index, which assumes the enum's order matches the save ids. A test should open the dance menu and check that six buttons exist, that their slices tile the circle, and that picking slot i plays dance i.